The EzBackupUsers web service client classes and their data types should live in one fixed, fully qualified namespace, LogsWizard.WebServices.EzBackupUsers, instead of a relative one that depends on the project's root namespace. The license registration form still refers to them by the old relative name, so it will stop compiling once the client moves. The form should keep making the same service calls as before: the Solo update, the software-password update and the user-info insert, with the same arguments. Only the name it uses for those types should change.

Today frmLicenseRegistration reaches the service through relative names: WebServices.EzBackupUsers.EzBackupUsers, WebNotification, RegistrationInfo, NotificationType.UpdateRegNowUser and LicenseType.SoftwareKey. These resolve only because the proxy files declare Namespace WebServices.EzBackupUsers, which nests under the project's root namespace. Those declarations are becoming Global.LogsWizard.WebServices.EzBackupUsers, an absolute namespace. After that, the relative WebServices prefix in this form probably points at nothing, and the three methods that build the client or its request objects fail to compile.

I could add an Imports for LogsWizard at the top of the form, or a project-level import. The licensing module already names LogsWizard.WebSupport in full, though, and it gets the same full qualification for EzBackupUsers and LicenseType.SofftwarePassword. An import could also bring in simple names like ServerType or Feature that may clash with the SOLROTIA types, which now have to be written out in full elsewhere. So I write LogsWizard.WebServices.EzBackupUsers in full at each use. That keeps every reference unambiguous and doesn't change which other names resolve in this form.

The moved namespace changes more than this form. Inside the proxy, My.MySettings no longer resolves relative to the project, so the constructor needs Global.Licensing.My.MySettings.Default.Licensing_Web_Services_EzBackupUsers to read the same URL setting. The data class's ServerType field and property, and FillAllowedFeatures' Feature list, need their SOLROTIA namespaces spelled out. Any other file that still uses the short WebServices.EzBackupUsers prefix needs the same fix, and I'll search for it. The method bodies stay as they are: the same notification type is set, and the same license type and arguments go to UpdateInsertUserInfo. The ReturnCodes behaviour, where paths without a Return yield SUCCESS, also stays untouched.

A clean build is the main check. Beyond that, a test should construct the client and confirm its Url still comes from the application setting. It should also confirm the registration paths still send a WebNotification with Type UpdateRegNowUser and call UpdateInsertUserInfo with LicenseType.SoftwareKey. The XML element names come from the serialization attributes rather than the CLR namespace, so the wire format probably doesn't change, but that still needs a look.